When I push a dialog and pop it again quickly, before the hide delay has passed, the dialog underneath ends up switched off. It should stay visible behind the one sliding out and remain shown after the pop.

PushDialog starts DeactivateAfterDelay on the current top dialog, so it stays visible while the new one slides in and is only switched off after hideDelay. When popping, the dialog below is reactivated at once with SetActive(true). If the pop comes within hideDelay of the push, that coroutine is still waiting. It then fires and deactivates the dialog I just re-enabled, leaving an empty screen behind the dialog that is sliding out.

I plan to keep a handle to the pending coroutine and stop it before reactivating the bottom dialog. The other option would be a check inside DeactivateAfterDelay for whether the object is still meant to be hidden. Stopping the coroutine is more direct and keeps that helper simple. I only track the most recent coroutine. With several quick pushes, earlier coroutines lose their handle when it is overwritten, so a pop only cancels the latest one. A later pop could still have its target switched off by an older coroutine, and that probably needs a look.

A test should push, then pop before hideDelay passes, wait past hideDelay, and assert the bottom dialog is still active.